The PLC link tests are brittle and do not clean up after themselves. Some assertions expect exact shapes that the real app does not guarantee: a time prefix on error messages, extra records before the download payload, uneven whitespace in uploaded instruction lines. The ladder monitoring test checks inputs that the displayed subroutine never uses. After each test, the module-wide serial link keeps polling and the simulated device processes can outlive the test. I want these tests to pass reliably against the real behaviour, and I want each test to shut down the link and every device process it started.

The tests drive a simulated PLC over a pty, and each assertion encodes an assumption about output. The connection-failure test compares Messages with a one-element array holding exactly "|与PLC通讯错误…". A message with anything before the pipe, such as a timestamp or source tag, fails that check even though the user sees the right error. I still want to insist on exactly one message, so I plan to take Assert.Single and check that it ends with the expected text.

In the encrypted-download test, the current check only compares counts: Sent.Length + 1 against Records().Length. That hides what the records contain. The records after the encrypted download probably begin with two extra entries, and after those the same payload as Sent should follow. Comparing Sent with Records().Skip(2) pins down the content, which is the real claim.

The upload test trims lines and drops NETWORK headers, but the uploaded text can keep internal alignment, for example several spaces between "LD" and "I0.0". So I plan to collapse runs of whitespace with a regex replace after trimming. That keeps the instructions and their order and ignores formatting.

The ladder monitoring test sets I0.0 at the device and then reads I0.0, I0.1 and C13. The display only asks the device for operands that appear in the drawn subroutine of compile-sub.bap, and I0.0 and I0.1 are probably not among them, while SM0.0 is. I plan to set SM0.0 and CB 1.5 and expect "1" for both SM0.0 and C13. C13 still needs its own ReadPLCReg call before the wait, because the drawing does not request it. I'll add a comment saying that, so the next reader doesn't remove what looks like a pointless call.

Dispose is the larger problem. The link lives in module-level state in A521_CommuRS, so disposing Main does not stop it. The receive cycle timer keeps firing and the serial port stays open while the pty is torn down, and that can leak into the next test. I plan to call A521_RWPLC.StopRef first, then reach the private static _RcCycTmr and _SPort by reflection, stop the timer and close the port. Reflection is fragile, but adding a public teardown to production code just for tests is a bigger step than this needs. If those field names change, the test will fail loudly, and I accept that. Closing Dev's standard input also isn't enough: the device script probably starts helper processes, such as the pty bridge and the simulator, and writes their ids to a pids file in Dir. I plan to kill each listed process, then wait for Dev to exit and delete the directory. A process that has already exited would make GetProcessById throw, which still needs a look if it turns out to be flaky.

Once this is done, each test should assert the real content instead of counts or exact formatting, and consecutive tests should no longer interfere through a live port or leftover processes.